The readjustment tests cover only part of the dissídio behaviour, which leaves two paths without checks. The first is the proportional dissídio on the independent-salary screen, where the raise is prorated by the avos since admission. The second is the dissídio on the salary-table screen, which builds a new table from an old one and places people who were read on a different current table. The table screen's button that discards every table raise of the company is also untested. I want tests that fix the expected values for these paths, so that later changes cannot quietly alter prorating, level placement or what the discard removes.

The suite already drives the readjustment screens through the MDI. It seeds people with `Pessoas`, answers confirmations with a timer from `Responde(MsgBoxResult.Yes)`, feeds picker lists through `Escolha`, and reads results back with `Valor`. Failures carry the collected `Avisos` so a silent message box shows up in the assertion text. The dissídio paths I care about are not exercised yet. I will write two new facts in the same style rather than helpers of their own, so they read like the existing J-numbered cases.

For the proportional dissídio on `f76ReajIndependente` I need one person admitted inside the dissídio period and one admitted long before. I set `pfuDtInicioContrato` of 770301 to 01/06/2026, with the readjustment date 01/12/2026 and the dissídio date 01/12/2025. Then I check `chkDissidio` and `chkDissProp`, give history motive 05, and use a factor of 1.1. From 01/06/2026 to 01/12/2026 that counts 7 of 12 avos. So 2000 becomes 2000 + 200 / 12 × 7, cut to cents: 2116.66, not a rounded 2116.67. Asserting that exact value pins both the avos count and the truncation. The second person, at 3000, must get the whole raise, 3300. That guards against prorating everybody.

The table case on `f76ReajTabSalarial` needs a controlled world, so I first delete the company's rows in the header, vigência, nível and classe-cargo tables. T1 holds two levels (1000, 2000) on an active vigência. TA is inactive, has three levels (1000, 1500, 2000), and is chosen as the current table through `cmdPlist(3)`. Person 770301 sits on level 1 and 770302 on level 3, class A, group GS. With a percentage raise of 1.1 into T2, T2 level 2 must be 2200. Person 1 must log 1100 on level 1.

Level 3 does not exist in T1, so person 2 should keep TA's 2000 on a level added to T2. I deliberately do not assert which level number that is. I look up the `NivelAtual` logged with `ValorAtual` 2000 and check that T2 holds 2000 on that level. That leaves the numbering choice to the code while still proving the value was carried over.

After the raise I press `Command1` and expect no `CES_LOG_REAJUSTE` rows for C01. The only header left should be RI9, which I insert beforehand as type 1 (Salários Independentes). This pins that the discard is scoped to table raises and does not wipe independent-salary headers. RI9 has no log rows, so a zero log count is consistent.

Comparisons of doubles against `CDbl` of the stored values are exact, which is fine for cent amounts stored as such. I use `Assert.True` with the `Avisos` text where a failure is most likely to come from an unexpected dialog. I confirm the current-table pick landed in `txCodTabAtual` before going on, since every later number depends on it. Other screens are being exercised in the same round. For example, the history-grade edit needs to assign `txeData.Text` rather than the control to `DataAlteracao`. Those fixes are separate from these two facts.